Several dialog forms build the same bottom row of OK and Cancel buttons by hand, each one also wiring Enter and Escape. The copies can drift apart. Every dialog should get this button row, with its keyboard behaviour, from one shared place on the base form, so that all of them look and act alike.

Right now the edit form in PrmGeneralForms.Edit, the data-object edit form and the small text-input dialog each repeat the same code. It creates a right-to-left FlowLayoutPanel docked at the bottom with a height of 36, adds a Cancel button whose DialogResult is Cancel, then adds the caller's ok button. The panel goes into ToolStripContainer.ContentPanel, and the form sets AcceptButton and CancelButton. The forms differ only in their content controls and their ok button. I am adding one protected helper to the base form that exposes ToolStripContainer. It takes the ok button and does all of those steps. Taking the ok button as an argument keeps each form's own OK wiring, such as the text dialog's UpdateOK handler, in the caller.

Order matters for docking. The button panel has to be added after the content controls, exactly as the current code does, so each constructor calls the helper after adding its content controls. A test should show that each dialog still has OK and Cancel at the bottom, that Enter triggers OK, and that Escape cancels. Other forms that build the same row probably exist and still need a look.